Loading a save made before the location and the heroes' states were stored leaves those values empty, so continuing an older game breaks. Such saves should load, with the location and each hero's state keeping whatever the scene already has.

The load routine reads the file line by line. After the two potion counts it assigns the next four lines straight to mg.lugar and to the estado of each of the three heroes. An older save ends before those lines. StreamReader.ReadLine returns null at the end of the stream, so all four fields are overwritten with null instead of keeping their current values. The rest of the game probably does not expect a null place or state.

I'll coalesce each of the four reads with the field's current value. I prefer this to checking EndOfStream once or adding a version line. It keeps the fixed file layout unchanged and needs no format change. It also copes with a file cut off partway through those four lines, because each field falls back on its own. One limit is that an empty line reads as "" and not null, so it still overwrites the field. Only a missing line falls back.

I'll add a test that writes only the first 11 lines of a full save, then loads it through the menu's continue button. It should assert that lugar and the wizard's estado keep the scene's values, "bosque" and "vivo".